The prints mini presenter still refers to an editor page state, an edition and a material icon by names that no longer match the rest of the standard editor, which now uses `State.Prepare`, `MpkEdition.Pro` and `PtMaterialIcons.Checkbox`. The presenter should use those same names. Then three things stay consistent with the rest of the editor: the retry button on a stuck processing photo, the selected checkbox, and the per-file size limit shown to shop subscriptions.

Today the presenter does three checks under the old names. It offers the Refresh button for a photo in UploadServerProcessing only when CurrentState equals StandardEditorBasePage.State.Normal. It draws the selected item with PtMaterialIcons.CheckBox. It takes the shop's SingleFileSizeLimit only when the subscription edition is MpkEdition.Premium, and otherwise uses default(SingleFileSizeLimits). The base page and the advance page are moving to State.Prepare and MpkEdition.Pro. The advance page uses Prepare both for its image-select gate and for the bottom bar. The base page computes fileSizeExtension from the shop limit under Pro. The icon set probably spells the member Checkbox now. If this presenter kept the old names, it would drift from those pages, or simply stop compiling.

I'm renaming the references in place and keeping the surrounding logic as it is. I'm not adding a mapping layer or a second condition, because the sibling pages make the same one-for-one substitution. The retry button must appear under exactly the same page state that the advance page treats as open for editing. The size-limit branch must pick the same edition that the base page uses for fileSizeExtension. The non-Pro path still relies on the enum's default entry existing in the display table, so that lookup doesn't throw. Tests should cover three cases. A processing photo shows Refresh only in Prepare. A selected item renders the Checkbox icon. The shop limit applies for Pro, and every other edition falls back to the default without an exception.